In the reduction handler for the top-level BALTIE_DIRECT_CODE0 rules, each case takes the statement symbol off the parse stack into a local called ps0, ps0b, ps0c, ps0d, or ps2 through ps9, with a stray ps2a. These names say nothing about which statement form the case handles. The numbering is also out of order and has gaps, so anyone reading or extending the switch has to work back to the rule constant to know what the symbol is. Please give these locals descriptive names. Behaviour must stay exactly as it is.

Each top-level case in this switch does much the same work. It returns early when topLevelStatements is false. It reads run.Stack[rule, 0] into a ParseSymbol local and sets inlineCodeClassification. It records the symbol's Region.Start and RegionStart in originLocations and originPositions. Then it appends to valids and clears errorOccurred. The only thing that tells the cases apart is the rule constant, yet the local names are a loose numbering. The for, foreach, lock and using cases share a ps0 family with letter suffixes. The error case is ps2a, sitting next to the new-object case's ps2. These names tell the reader nothing, and the suffixes look like leftovers from copy and paste.

The names also can't simply be reused across cases. All the cases share one switch scope in C#, so every local needs a distinct name. That is probably how the numbering started. Distinct names are still required, but they can be meaningful. I'll name each one after the statement form its rule reduces: newStatement, errorStatement, singleStatement, statementList, emptyStatement, whileStatement, doStatement, ifStatement, elseStatement, forStatement, foreachStatement, lockStatement and usingStatement. None of these clash with each other. Before finalizing I still need to check that none of them clash with locals or fields declared elsewhere in the enclosing method, such as in earlier cases of the same switch.

I considered two alternatives the code itself suggests. One is to hoist a single ParseSymbol variable above the switch and assign it in each case. The other is to give each case its own braced block so one name can be reused. Both would churn the structure more than I want. The hoisted variable would also lose the link between the name and the rule it belongs to. A shared helper for the repeated location, position and valid bookkeeping is tempting. But the multiple-statement case inserts at index 0 and always marks the entry valid. The empty case records no origin at all. The error case always adds false. The single case also computes memberAccessSyntaxValid from the symbol's Data. Folding those differences into a helper is a separate refactor, and this change should stay a pure rename.

The points that need care are the places where a case departs from the pattern, because a rename could slip there. In the multiple case, statementList has to feed both Insert(0, …) calls. In the empty case, emptyStatement only feeds the Comment null check that picks between Comment and Empty. In the single case, singleStatement.Data has to go into ToExpressionClassification. The new-object case continues past what I'm editing, and the comment there says the type text is read from TypeRef data. I need to check that any later use of the old ps2 in that case is renamed too, or the build fails. The compiler will catch any reference I miss, since the old names stop existing.

No other files should need changes. These are method locals, so nothing outside the switch can refer to them. The rule constants, the classification enum values and the list fields all stay untouched.

For testing, the existing behaviour is the specification. A test should parse one sample of each top-level form and assert the resulting classification: partial new, error, single with and without valid member-access syntax, multiple, empty with and without a comment, and partial while, do, if, else, for, foreach, lock and using. It should also check the originLocations, originPositions and valids contents. The multiple case deserves extra attention, since the list entry comes first and is marked true ahead of the per-statement entries. Results identical to those before the rename are the pass condition.